The tutorial scene only has signs that carry a tutorial id. It has no sign that cycles through general tips, no sign with its own written text, and no one-time tutorial pop-up. The tests therefore build these pieces themselves, next to the player, and the pop-up test has to reach the game's tutorial entry type through reflection. What we actually test is a hand-made setup, not the room a player walks through. The scene itself should contain a tip sign, a custom-text sign and a working pop-up with a button that opens it, so that tests and playtesters use the real layout.

Today the scene places the stairs with `Object.Instantiate`, and the movement sign and the mentor's help table through the `Sign` helper. That helper adds a `UsableObject` and a `UO_TableTutorial` with the given `tutorialID`. Nothing in the room uses `randomTutorials` or `customTxt_EN`/`customTxt_RU`, and no `TutorialManager` exists anywhere in the UI. The test file fills the gap with its own `Sign(at, id, random...)` factory, which also blanks the custom texts. It builds a bare `TutorialManager` with only an "Update" clip, and it creates the entry type via `Activator` because its name collides with the example's scene kit.

I'll reuse the existing `Sign` helper and set the extra fields on the returned component, rather than widening its signature for two callers. Both new signs go left of the start. "SignTips" has an empty id and tips `tuts_move1` and `tuts_attack0`. "SignNote" has an empty id and English and Russian text. The empty id matters. With no id, the sign should fall through to the tip list or to the custom text, depending on which one is set. I should check that the default custom text on a fresh `UO_TableTutorial` doesn't hide the tips on "SignTips", since the old test factory set it to "" explicitly.

For the pop-up I'll add a `TutorialManager` object under the UI. Its "Popup" is a `Button` wired to `TutorialTap` and starts inactive. It has a `Text`, and one `tuts` entry, "attack", with two pages. Its Animator gets three clips. "Show" and "Hide" set the popup's `m_IsActive`, and "Update" fires `ChangeText`, which matches the state names the manager probably drives. A separate "TutorialButton" calls `ShowTutorial("attack")`. `show = true` is probably what lets it appear at all. Inside the scene file `Tutorial` has to resolve to the game's entry type, which still needs a check.

The tests should then find these objects by name instead of building them. The first read of "SignTips" should show "Hold Shift to run." and leave `tutIndx` at 1, which pins the order and the saved index. "SignNote" should show its own English text when read with E. The pop-up test should tap through both pages through the real button and animator.